POS login does not accept valid users. The user lookup receives the password exactly as typed, while the check that follows compares against a stored hashed password. The lookup should receive the same hashed form, so that correct credentials log in.

Right now the controller passes the raw `userPass` to `_loginBC.CheckUser` along with `sy_name` and `_mybasicMsg`. Only when that call returns users does it compute `pass` with `PosWeb.UseMD5.UserMd5(userPass)`. It then filters on `passwordforlocal.Equals(pass)`. So the second step clearly treats stored passwords as MD5 output, while the first step gets the typed text. If `CheckUser` matches on the password, as it probably does, valid users get an empty list back and never reach the comparison. My fix is to compute `pass` once, before the lookup, and use it both in `CheckUser` and in the `FindAll` filter. That keeps the two steps consistent.

Hashing inside `CheckUser` would also work, but that could affect other callers, and its body still needs a look to confirm it expects the hashed value. A test should cover three cases. A user with the correct password logs in and gets `ku` set. A wrong password yields no match. The value handed to `CheckUser` equals the `UserMd5` output.